The radar script in RadarNew caches the objects it draws blips for in four private arrays named gos1 through gos4. The names say nothing about what each array holds, so anyone reading the draw methods has to trace which tag search fills which array. One of them holds civilians and the others hold the three animal groups. I'd like these fields to have names that say what they contain, so the radar code is easier to follow and maintain. Radar behaviour must stay exactly as it is.

Right now RadarNew keeps four private GameObject arrays, gos1 to gos4. Each draw method fills one of them with GameObject.FindGameObjectsWithTag when searchFlag is set. It then strips removeString from each object's name and walks the cached array, matching names to blip sprites. DrawBlipsForType1 uses gos1, DrawBlipsForType2 uses gos2, DrawBlipsForType3 uses gos3, and DrawBlipsForCivilians uses gos4. Nothing in the names says this. The number in gos4 doesn't even line up with a "type 4"; it belongs to the civilians method. That is the whole problem: the code works, but it is hard to read.

I'm going to rename the fields to type1Animals, type2Animals, type3Animals and civilians. The type-N names match the method names that already split the groups by number, so a reader can tie each array to its method without guessing. I considered naming the animal arrays after the species in them, such as predators or prey. That would mean claiming what "type 1" means in gameplay terms, and the code doesn't state it anywhere. Matching the existing method names is the safer choice. One imperfection: the array behind DrawBlipsForType2 also holds the Civilian01_StickAttack, Civilian02_StickAttack and Woman_StickAttack objects, not only animals. I'm accepting that small inaccuracy to keep the naming parallel, because the tag it is searched by clearly groups them that way.

This has to be a pure rename. Every read and write of the four fields changes together: the assignment from the tag search, the name-stripping loop, the length checks, the null checks and the drawBlip calls. No comparison, string literal or blip mapping may shift. The civilians method keeps its existing chain of name checks and its gameObject null test in the same order. The type methods keep their `== null` continue guards. I'm not changing any logic here. If the null handling in the civilians loop needs attention, that should be a separate change and not mixed into a rename.

The fields are private, so nothing outside the class can reference them. I still need to search the rest of the file for other uses, such as any initialisation in Start or Awake. The comment says the arrays stay empty until the first search, which suggests they are set up somewhere else in the class. Those spots must be renamed as well, or the file won't compile. The comments next to the loops talk about "the civilians' draw" and cached arrays in general terms, so they still read correctly after the rename and need no edits.

Edge cases are about making sure nothing drifts. The order in which searchFlag refreshes the arrays stays the same, and so does the in-place renaming of scene objects that drops "(Clone)". The behaviour when a cached object is destroyed between searches also stays the same. A typo that sent one method to another group's array would compile and silently draw the wrong blips. So I'll check each method against its own field.

For verification, there is no new behaviour to test. The script should compile cleanly, and a scene run should show the same blips as before for each group: lions and bears from type 1, foxes and stick-attack civilians from type 2, zebras and hares from type 3, and the arrow- and stone-attack civilians from the civilians search. If there is a play-mode test around the radar, it should pass unchanged. A comparison of blip counts per tag before and after is the most direct check that the rename kept every mapping.